Menu screens jump to one another by indexing `Game1.menuMgr.levels` with bare numbers such as 22, 26, 54 and 55. Nobody reading the code can tell which screen a number means, and a reordered or inserted level would silently send players to the wrong menu. Every menu transition should say by name which screen it opens, and the navigation behaviour should stay the same.

Right now the PAX2Main level sends "_back" and Cancel to `levels[22]`. "campaign" sets story mode and difficulty 2, activates `levels[26]` and reads the "welnovo" world map. "arcade" activates `levels[54]`. The same magic indices are spread across many other levels: the main menu, the help and options screens, the moves list, the PAX difficulty and player-count screens, and even the message-box code that checks whether level 22 is active. The real problem is that the screen's identity lives only in the array position, so every call site has to know the numbering.

I'll use the named `MenuManager.LevelTitle` values (PressStart, PAXControls, PAXArcade, PAX2Main and so on), cast to int at each index. That keeps the existing `levels` array and its indexing untouched. A name lookup or dictionary would also work, but it would mean reworking MenuManager and all its callers. Each named value has to match the index it replaces exactly, or navigation changes without any sign. Files not yet converted still need a sweep for leftover numeric indices. A test should walk each transition and confirm that the same screen becomes active as before, especially the Arcade-versus-PAX2Main back path.